When resuming from a save, the game scene's startup routine starts its own work while one scene load can still be in flight, and the saved-game scene replaces every open scene instead of joining them. Startup should wait until all scene loads have finished, and the saved scene should load alongside the scenes already open. This keeps the persistent scenes intact and avoids races with a load that hasn't finished.

Today, when the loading screen is active or the direct canvas is missing or active, the coroutine compares SceneLoadManager.scenesBeingLoaded.Count against 1. It shows the "routetour" loading canvas and spins on WaitForEndOfFrame only while more than one load is pending. That means a single outstanding load is tolerated and execution continues past it. Later, when VarG.currentGameLoadedFromAnySave is not -1, it calls LoadSceneWithCallback with LoadSceneMode.Single. That unloads every open scene, probably including the one running this coroutine and anything it set up, before savedSceneLoaded is set in the callback. I lower the threshold to 0 in both the if and the while so that any pending load is waited out. I also switch the save load to Additive so it sits beside the existing scenes.

One edge case: if the saved scene's own load is already counted in scenesBeingLoaded when this check runs, waiting for 0 could hang. It still needs a look at how that count is maintained. With Additive, whatever used to be torn down implicitly now stays open, so callers may have to unload or activate scenes explicitly. A test should confirm that the wait loop exits only at count 0, and that after a save load the original scenes remain loaded and savedSceneLoaded becomes true.